The account edit window's two CEE link tables (Dare and Avere) are set up with `GEA_SetLinkTable.ContiCEE`. That member does not match the link-table kinds the enum now offers, so this window is out of step. The window needs to build against the current enum and still look up CEE chart accounts.

Right now `AccountEditWindow` calls `SetLinkTables` twice, once for `LinkTableCEE_D` and once for `LinkTableCEE_A`. Both calls use `GEA_SetLinkTable.ContiCEE`, with the labels "Conto CEE Dare" and "Conto CEE Avere". Windows elsewhere are moving from older, per-use member names to a smaller set. Examples are `Clienti` and `Cliente` going to `Anag`, `Articoli` going to `Magaz`, and several chart-of-accounts names going to `Contropartita`. Given that pattern, the CEE variant probably belongs under `PianoCEE`. So the fix here is to swap the enum member in both calls. The labels and the rest of the setup stay as they are.

I'll keep the CEE-specific kind rather than use `Contropartita`, even though the other account pickers now use it. These fields hold CEE balance-sheet codes, not ordinary ledger accounts. I still need to check in the enum and in `SetLinkTables` that `PianoCEE` really selects the CEE chart. A test should open the window and confirm that both pickers look up and validate CEE codes.